Local variable names in the ImageManager class are misleading. Several methods hold a Texture2D in a local named `_spriteText`. The underscore prefix makes it look like a class field, and "Text" reads as text rather than texture. In two coroutine branches, a Sprite is held in a local named `retText`, which suggests it is a texture. Anyone reading or debugging the image loading code has to stop and check what each variable really is. Please rename these locals so each name says what it holds and follows normal local-variable style. Behaviour must stay exactly the same.

ImageManager loads textures and builds sprites in several places. The constructor loads a default watermark texture from Resources and creates `DefaultSprite` from it. The `GetSprite` coroutine loads a texture by filename and slices it with `SpriteSlicer`. Two branches of a larger coroutine build a sprite from `myText` and pass it to `returnFunction`. A helper near the end turns downloaded bytes into a texture, and sometimes also a sprite, on an `ImageToDownload`. In all but the two coroutine branches, the Texture2D local is called `_spriteText`. In the two coroutine branches, the Sprite is called `retText`.

Both names hurt readability. In C# in this class, a leading underscore is the usual mark of a private field; `_monoBehavior` is one. A local spelled the same way invites the reader to look for a field that does not exist. The "Text" suffix reads as text, not texture. `retText` is worse, because it holds a Sprite while sitting right next to `myText`, which really is a texture. A reader could easily mix up which value goes in the sprite slot of `returnFunction` and which goes in the texture slot.

I'm renaming `_spriteText` to `spriteTexture` and `retText` to `sprite` everywhere they appear. `spriteTexture` keeps the link to its purpose, a texture that becomes a sprite, and uses camelCase with no prefix. Plain `sprite` is enough in those short branches. I'm leaving `myText`, `tSprite` and the other names alone. Renaming them would widen the change for little gain, and `myText` is probably declared further up in code I'm not touching. I'm also leaving the odd pattern of allocating a `new Texture2D(0, 0, ...)` and then overwriting it with `Resources.Load`. Fixing that is a behaviour-adjacent cleanup, not a rename, and it belongs in its own change.

There are few edge cases because only names change. The scopes I need to watch are the `if (includeSprite)` and `else if (bytes.Length > 2)` branches of the byte helper. Each branch declares its own `spriteTexture` in a separate block, just as each declared its own `_spriteText` before, so no shadowing or redeclaration conflict appears. In the coroutine, the two `sprite` locals also sit in separate else-blocks. I still need to check that no enclosing scope in those methods already declares a local or parameter called `sprite` or `spriteTexture`. C# rejects that kind of conflict, so the compiler would catch it. The names are locals, so nothing outside the class can depend on them.

Nothing else needs to change. No signatures, fields or serialized members are touched, so Unity serialization and callers are unaffected. The `ReturnTexure` property keeps its spelling, because changing it would break other code.

For tests, the contract to pin down is what existed before. The constructor should still set a non-null `DefaultSprite` whose texture is `DefaultTexture`. `GetSprite` should still call the return function with the sliced sprite, the given id and the loaded texture. The byte helper should still fill `texture` and `Sprite` when `includeSprite` is set and `ReturnTexure` is true. When `includeSprite` is false, it should set only `texture` and `ReturnTexure`, and only when the byte array is longer than two bytes. A clean compile plus these existing checks should be enough.